When an activity's first child has no loaded data, the merged start, end and reward times come out wrong. The times should always be seeded from the first child that actually has data, so the parent activity's schedule reflects its real children.

In ActivityStyleBase the merge loop walks activityData.listChildId, fetches each child through activityModel.GetData, and skips any child whose data is missing. Seeding of startTime, endTime, startRewardTime and the rest happens only when i == 0. If the first child is skipped, the seed never happens. The next valid child is then just compared against whatever defaults were there before the loop, and those defaults probably win the min/max comparisons. The existing comment even admits that the seed comes from the next child compared against defaults.

I'll tie seeding to "first loaded child" instead of index 0, using a local bool that flips on the first non-null data. Later children still go through the same comparison branch as before. When every child is missing, nothing is seeded, and I should check that callers cope with that. A test should cover a null first child followed by valid children, and assert that the merged times equal those children's real span rather than the defaults.